The common action editor's form code is cluttered with casts that do nothing. Every lookup into the model's per-list collections (`CurrentActions` and `CurrentGroups`) wraps the selected destination list index in an `(int)` cast. Some comparisons elsewhere also cast both sides to `object`. This makes the grouping, move and load code harder to read and suggests a type mismatch that probably doesn't exist. The cleanup should remove this noise so the code reads plainly. Adding, splitting, moving and loading groups and actions must behave exactly as they do now.

The form code indexes the model's `CurrentActions` and `CurrentGroups` with `(int)SelectedDstListIndex` in several places. These are: adding a category into the middle of the destination list, appending a category at the end, moving an item up, moving an item down, and the load-time check that enables `newGroupBtn` when the current action list is empty. Elsewhere, `model.CheckIfCategoryExist( this.SelectedDstListIndex, addGroup )` already takes the same value with no cast. That suggests `SelectedDstListIndex` is an int-typed member and the casts are leftover noise. I still need to confirm its declared type before removing them.

If the property really is `int`, dropping the cast changes nothing at runtime. The indexer receives the same value, so these code paths keep their behaviour. The splitting logic works the same afterwards: `FindIndexToAddCategory`, `DuplicateList`, `RemoveAllBelowSelected`, `RemoveAllAboveSelected` and the `Insert` at `index + 1`. So do the `RemoveFromList` calls in the move handlers. Their guards and index arithmetic stay untouched: the `dstList.SelectedIndex > 0 && dstList.SelectedIndex < dstList.Items.Count` check, and the `index - 1` / `index + 1` reinsertion. If the property turns out to be a numeric type with no implicit conversion to `int`, the build would fail without the cast. In that case this cleanup is wrong and I'd stop.

I could instead declare a local variable once per handler and index with that. That would change each method's shape and mix a refactor into what should be a mechanical tidy-up. Simply removing the cast keeps each line recognisable and the change easy to review. I'm also leaving the mixed use of `this.SelectedDstListIndex` and bare `SelectedDstListIndex` alone. It's harmless, and unifying it belongs to a different change.

The same tidy-up covers a companion file. There, `(object)da != null` is used after `DrugList.GetDrugAdminInfo`, and `UpdateActionListForMove` early-returns on `(object)category == (object)insertAt`. These need more care than the int casts. Casting to `object` forces a reference comparison. If `DrugAdminInfo` or `CommonActionItem` overloads `==`, the plain comparison would call that operator instead. An overload could treat two distinct items as equal, which would make the early return in `UpdateActionListForMove` fire when it shouldn't. It could also mishandle the null case. Before dropping those casts, I need to check whether either type defines `operator ==` or `Equals`. I'd only go ahead if neither does, or if any overload is plainly reference-like and handles null correctly. If an overload exists with value semantics, the casts are doing real work and should stay.

The edge cases are the boundaries the touched code already guards. One is adding a category when the selected index is 0 or at the end, which falls through to the append path. Another is moving the first or last item. The third is loading a destination list with zero actions, which must still enable `newGroupBtn`. None of these conditions change, but they are where a wrong index would show up.

Tests should pin the observable results rather than the syntax. Splitting a group in the middle should insert the new group after the found category index and divide the actions at the selected item. Appending a group should add both a group entry and an empty action list. Moving an item up or down should shift it by one position and keep the selection on it. An empty list on load should enable the new-group button. For the companion file, a test should show that moving a category onto itself is a no-op, and that a missing drug lookup leaves the type string unchanged.